When an import on the sale-within-state detail form fails partway and is rolled back, the status bar's client-name field keeps showing the import's progress message rather than the client name. The status bar should go back to what it showed before the import.

Today, when a row fails during the import in the form's import routine, the catch block runs ROLLBACK, shows the error message box and returns. The comment there openly says the status bar text is left at the progress message. So Program.Fm.tsClientName, which the import probably overwrites with progress text, keeps that text after an error. The routine appears to hold the earlier text in BarMsg, probably captured before the progress updates begin; I'll confirm that. The fix is to assign BarMsg back to tsClientName.Text in the failure path, after the message box and before return, and to update the comment to match. The grid still isn't refreshed there, and that stays as it is.

In the existing test, where a missing "Building Name" column makes the import fail, I'll set tsClientName.Text to "Client 1" before opening the form. After the failure, I'll assert that it reads "Client 1" again, next to the existing check that the OLD-1 rows survived the rollback.